The beach club chat join card can crash when no recommended club is set. Tapping "see more" or "join" reads the recommended club's Id for analytics, which throws a null reference. Both taps should keep working without a recommended club, just without the click stat.

In BeachClubChatJoin, the "see more" branch opens the manager or locked dialog on featured clubs and then calls StatManager.Instance.TrackCount with _recommendedAlliance.Id. The "join" branch closes CommunityDialog and, when !IsPlayerAlliance, tracks a stat with _recommendedAlliance.Id and calls AllianceManager.JoinAlliance with _recommendedAlliance. When the recommended club is null, reading Id throws. For "see more" the dialog call comes first, so I guard only the stat call; the navigation still runs. For "join" there is nothing to join without a club, so I add the null check to the existing IsPlayerAlliance condition and skip the whole block.

I could return early at the top of the handler. I don't, because "see more" is still useful without a recommendation, and "join" should still close CommunityDialog as it does now. Whether IsPlayerAlliance itself reads _recommendedAlliance still needs a look. Tests should cover a null recommendation: "see more" opens the dialog and records no stat, and "join" closes the community dialog without throwing and without calling JoinAlliance.